Several things in the tournament flow are broken. If every team chosen for the tournament comes from the same country, the group draw never finishes and the game hangs on the draw screen. When the knock-out pairs are drawn, two teams from the same group can still meet. On the rounds screen, a played round's results, such as the quarter-final score, are not always shown when the player returns to that round's tab. The standings view's "next group" step also needs to be covered by tests. The draw must always end, same-group teams must be kept apart, and every score must be visible.

In the knock-out pairing in Menu_Turnuva, the loop picks a random candidate from list2 and accepts it as soon as it differs from team2. That check only stops the current pick from being repeated. It does nothing to keep team1 away from a team that came out of its own group. The intent is plainly "pair with someone from another group", so I will compare League.GetGroup(Phase.groups, team1) with the group of the candidate. The loop still runs only while list2.Count > 1, so the last remaining team is taken without the check. I need to confirm that this fallback still gives a valid pair.

In Menu_Raundlar.Menu_Click, any click on the button that is already _lastBtn returns early. After a phase has been played, clicking the current round's tab again therefore does not rebuild its grid, and the new scores do not appear. I will drop that guard and keep only the check that blocks phases later than League.phase. Re-selecting the same button then just deselects and reselects it. That path probably needs a check that nothing in it assumes the button has changed.

The draw hang is in a file I still have to open. My guess is that the pot draw retries until no group holds two teams from the same country, and with one country for every team that can never succeed. The rule has to give way when no valid placement exists rather than loop forever.

For the test, I will split PlayPhaseAndLoad so the user's matches of a phase can be played without saving and reloading. The new method is PlayPhase, made static because it uses no instance state. PlayPhaseAndLoad then calls PlayPhase and keeps its save-and-load steps. Before the draw, the test sets ulke to "br" on every entry of Menu_YeniOrg.current.mTeams. It then waits for pnlGroups inside a Task with a 30-second timeout, so a hang fails the test instead of freezing the whole run. It still checks that 16 distinct teams are drawn. On the standings view, selecting group 3 and pressing "btn next group" must show "Group D". For the quarter-final, the test plays a 0–2 loss, switches to btn0 and back to btn1, and finds the marked row in matches1. If the user's team is ad1 the score must read "0 - 2", otherwise "2 - 0". Only after that does it reload and assert that the user is eliminated.